When rows are copied from a data grid that contains non-ASCII text such as "Café", the HTML clipboard format written by the grid has byte offsets in its header that are wrong. As a result, Word, Excel or a browser receive a truncated or garbled table when pasting. The copied HTML should carry correct offsets so pasting into other applications works reliably, and a test should pin this down.

The grid's CF_HTML header records StartHTML, EndHTML, StartFragment and EndFragment as eight-digit offsets. These offsets are supposed to be UTF-8 byte positions. For text outside ASCII the grid writes values that do not match, probably because it counts characters rather than bytes. I am not going to patch the grid. Instead I will post-process its output with a static Repair method on a DataGridHtmlClipboard helper in Boost.App.UI.Components. Repair finds the <HTML> tag and the StartFragment/EndFragment comment markers. It then recomputes all four offsets over the UTF-8 encoding of the final string and rewrites the header in place. The field widths stay fixed, so rewriting the header does not shift anything after it. I still need to check where the helper hooks into the copy path and whether whitespace around the markers belongs to the fragment.

The test builds a header whose offsets are deliberately wrong, and puts a cell containing "Café" inside spaced fragment markers. After repair, slicing the UTF-8 bytes between StartFragment and EndFragment must give exactly the table markup with no surrounding spaces. The bytes at StartHTML must begin with "<HTML>", and EndHTML must equal the total byte length. Input without a header, such as a bare "<TABLE></TABLE>", and null input should both return null, so the caller can fall back to leaving the clipboard untouched.